The parameter of save_newai.Load carries the meaningless name _asd, so readers cannot tell what it holds. It should have a descriptive name matching the readability cleanup in the other save classes, with Load behaving exactly as before.

Load takes a newAiScript named _asd and copies health, shootHealth and explosionHealth into its breakable. It then sets sleeping and first. Last, if died is set, it calls Die(false). Where _asd comes from is unclear, and it says nothing about the argument. Other save classes are getting the same treatment, for example _class becoming _scales and a bare transform local becoming parentTransform. So I rename it to _script, which matches the convention save_attachable already uses for its script parameter.

This is a pure rename inside one method. The parameter is positional, so callers are probably unaffected, though a quick search for any named-argument use is worthwhile. The order must stay intact: Die still runs after health, sleeping and first are restored, as the existing comment requires. No behaviour changes, so existing load tests should pass unchanged. A test could pin that a died record restores the values and then calls Die(false).